Parts of the report form's code are cluttered with leftovers that make them harder to read than they need to be. There are casts to types the values already have, brackets around simple expressions, temporary variables used only once, string literals split and joined for no reason, and an SYLK total-row offset written as arithmetic that hides what it really is. I'd like these spots tidied so the intent is plain to the next reader. The report output, form layout, messages and key filtering must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The form code works, but a handful of expressions say more than they mean. When the command is split on '|', the trimmed first part is wrapped in brackets that do nothing. The form height is cast to int even though fraReportList.Top and Height are already ints. While reading the ini file, a local tmp holds the SetEditObject string for one line and is then assigned to SetEditObj.Text. In the String case of the detail loop, dtlList[x].Value goes through tmp before obj.Add. lStat starts as default(string), which is just null. The MicroGDS message is built from two literals joined with +. The R1C1 references are built as "R" + "C" + "[", which is the same as "RC[". None of these change what the code does. They only slow the reader down.

One expression is worth extra care. The totals row writes ESUM(R[n]C:R[-1]C) with n computed as 1 - objList.Count - 1. That reduces to -objList.Count, and the comment above it already says "works out to -Count". Writing -objList.Count directly makes the code match the comment. I'll reword the comment so it states the value instead of hinting that it has to be worked out. The example in the comment stays correct: with 4 objects the totals row is 6, and R[-4]C:R[-1]C covers rows 2 to 5.

I also want to drop the casts in the switch on dtlList[x].Type and in the KeyPress handler. For the switch, the case labels are (int)dType.Object and similar, so Type must already be int-typed for the code to compile. The outer cast adds nothing, and the labels can stay as they are. For KeyChar, a char compared with 48 or 57 is promoted to int implicitly, so the check for the digits 0 to 9 gives the same result. The width line keeps FieldSize + 4 and simply loses its brackets.

I could go further and replace the enum-to-int case labels, or turn the digit check into char.IsDigit. I'm not doing either. char.IsDigit accepts Unicode digits beyond ASCII 0 to 9, which would change what users can type. Reworking the switch to match on the enum would mean changing the type of Type, which belongs to a wider change. The aim here is edits that keep the meaning exactly, so I'll keep the 48 and 57 bounds and the existing labels.

There are three things to check. In the String case, tmp is probably declared further up and used by other cases, so I only drop this one assignment and leave the declaration alone. In the ini block, I need to confirm that the local tmp is not read later in the same scope before removing it. The joined message literal must produce identical text, including the 「実行」 brackets. The same cleanup applies in the MgFuncs wrapper, where GetSessionCount can return Cad.GetSessionCount() directly instead of going through retCnt.

For verification, the most useful test is a generated SYLK file compared byte for byte before and after. It should cover a report with a Total column and several objects, so the ESUM offset equals minus the object count, and a formula field that references both a lower and a higher field, so the RC[-2] and RC[1] forms still come out. Beyond that, I'll check the NumOfField key filter: it should accept 0 to 9, reject other keys, and leave the form's height unchanged.